When the tournament ends, the result message can tell a player who was knocked out in the group stage that they did better, or the reverse. The message should reflect how far the player's own team actually got, even when the tournament was simulated to completion before the result screen.

FinishedTournament picks the result text from tournament.Phase, where phase 3 or below means the group stage and 100 marks the final. That only works if Phase still reflects where the player dropped out. The comment I'm writing notes that a Refresh runs beforehand and has already played the tournament to its end. So by the time this runs, Phase no longer says anything about the player's team, and the group-stage branch is probably never taken for players who went out there.

Rather than tracking the elimination phase separately, I can read it from the bracket. If no match in KnockoutHierarchy16 has the player's team as TeamA or TeamB, the team never reached the round of 16. I match tournament.Teams[index].ID against PlayerTeamIndex, which is how teams appear to be identified there. The remaining branches still key off Phase, and they probably suffer the same problem; they need a look. A test should finish a tournament where the player fails the groups, call Refresh, and check that the text is "You could not qualify for the knock-out stage."